Several test classes, including the trade-up tests, open and case tests, inventory screen tests, mystery store ad tests and the casino scene helper, each repeat the same steps to bring up the host's scene offline. These copies can drift apart: some take a frame afterwards and some do not. There should be one shared way to start the scene, so every test starts from the same state.

In the trade-up tests a private StartScene helper calls Stage.Fresh, Scene.Build and Engine.StartScene, then runs one Engine.Frame. The open case tests have the same helper word for word. InventoryScreenTests inlines the four calls inside Open. The casino scene and the mystery store ads helper stop after Engine.StartScene and then advance on their own, with Run(3) or Frames(0.5f). I want a single Stage.Start that does all four steps, because Stage already owns the fresh-data setup and LoadCase. I'm keeping the extra frame in it because most callers need it. Adding one frame before Run(3) or Frames(0.5f) should probably not hurt those callers, though I still need to check that the casino log clearing and the ads timing don't count frames exactly.

In this file I remove the private StartScene and make the three scene-based tests call Stage.Start directly. Open and the other helpers stay as they are. The comment about running offline, where the settings fail as with no connection, moves onto Stage.Start so it isn't lost. The mystery store comment then only needs to mention the half second. No new test is needed. What matters is that the trade-up tests still pass unchanged: the next-tier result, the refusal of mixed skins and fewer than ten, and the top-tier message.